The payroll DemonstrativoFolhaController is typed against the payslip-line DTO, GetDemonstrativoEventoDTO, and not the payslip DTO. So the FolhaPagamento payslip endpoints are bound to the wrong result type and the wrong service. The controller should work with payslips end to end, as the other controllers do.

Right now DemonstrativoFolhaController extends BaseController with DemonstrativoFolha as the entity, but both the service type and the result type are GetDemonstrativoEventoDTO. It asks for IBaseService<DemonstrativoFolha, GetDemonstrativoEventoDTO>, which pairs the payslip entity with the result of its lines. That mismatch probably comes from copying the event controller. The payslip-line service, DemonstrativoEventoService, implements IBaseService<DemonstrativoEvento, GetDemonstrativoEventoDTO>, so lines keep their own DTO. Payslips should use GetDemonstrativoFolhaDTO.

The fix is to change the service generic argument and the DTO argument in the class declaration, plus the constructor parameter, so they stay consistent. If only one is changed, the BaseController constraints will not line up. I still need to check that GetDemonstrativoFolhaDTO exists and that a service implementing IBaseService<DemonstrativoFolha, GetDemonstrativoFolhaDTO> is registered in DI. Otherwise the controller will fail to resolve at runtime. A test should resolve the controller from the container and check that a paged GET returns GetDemonstrativoFolhaDTO.